The TermsOfUseManagement controller code in the community administration project carries many using directives for namespaces that nothing in these files references. This clutters the generated and hand-written files and hides the real dependencies. The files should import only what they actually use.

This file imports AlneDex.Mvc.Community.Administration.Models.Events, Fenlalio.CommonLibrary.MvcBase.PropertyGrid and Fenlalio.CommonLibrary.ServiceShared.Contracts. As far as I can tell, nothing in the body needs them. The sibling TermsOfUseManagement files have the same kind of leftovers: messaging sub-namespaces, dialog and window-element namespaces, service-access namespaces and form namespaces. I am trimming those in the same pass so the controller family is consistent. I am keeping the directives that still resolve types, such as Fenlalio.CommonLibrary.MvcLib.TreeModel, the Expressions namespace and the Translator and ReferenceData contracts.

The risk is that a removed namespace carries an extension method or a type that is only used implicitly. The compiler is the real check here, so a full build has to succeed. In one generated file the base class now points to AlneDex.Mvc.Community.CommunityManagementControllerBase instead of the Administration.Controllers one. I still need to confirm that this type exists and keeps the same generic signature. No behaviour changes, so existing tests should pass unchanged.